The `SetMonitoringStatus` method, which appears in two configuration panels, takes a boolean parameter called `btntype`. The name says nothing about what the value means. The parameter should be named so that readers see it is the monitored state applied to the selected devices. Behaviour must not change.

Right now `SetMonitoringStatus(bool btntype)` loops over the selected rows of a list view. Each row whose `item.Tag` key is still in `Form_Configuration.MachineList` gets its `MonitorSelected` set to `btntype`. The name is probably left over from the caller, where it may have meant which button was pressed. Inside the method it only ever becomes the new `MonitorSelected` value, so `monitored` describes it better. The same method exists in a second configuration panel with the same parameter name, and I'll rename it there too so the two stay consistent.

This is a rename of a parameter in a private method. Callers pass it by position, so their call sites don't change, unless one uses a named argument, which I'll check for. I'll leave the loop logic alone: rows missing from `MachineList` are skipped and the index or key collection works as before. No new test is needed. Any existing check that selected devices end up with `MonitorSelected` equal to the passed value would still cover it.